Animation ids in the gameplay code are written by calling ToString() on an integer literal, as in 645.ToString() when setting up still-image entities such as GRAVITY_FLIPPER_IMAGE and BOSS4_SHOT_IMAGE. This is noisy and builds a string at runtime for a value that never changes. The same ids should appear as plain string literals, with unchanged behaviour.

The still-image cases in the entity setup switch call SwitchAnimation with 645.ToString() and 2065.ToString(). Animation names are strings, so these calls turn a constant integer into its decimal text each time. The result is always "645" or "2065", so I can write those literals directly. That reads more plainly and avoids a conversion at runtime. For these small positive integers there is no culture or formatting subtlety, so the literal is exactly what ToString() would have produced. Nothing else in these cases changes: layer, pickupAble and the rest of the setup stay the same.

The same pattern appears where the freezing surface check compares CurrentAnimation.Name against 1933.ToString(), so I change that to "1933" in the same pass to keep things consistent. Other places probably still use the ToString() form and are worth a search. A test only needs to confirm that these entities still pick up animations 645 and 2065, and that tiles with the freezing surface animation still snap the player's position as before.